The I/O diagnostics screen has no way to read the tracker's input states, encoder count, encoder rate or part rate, and no way to drive its outputs. Technicians need to watch those inputs and toggle sensors, strobes, rejecters and light-tree outputs from the screen so they can check the wiring.

Today the tracker command wrapper has a Commands enum ending in SetRejectConfirmSetup. Its InputOutputStates struct carries Outputs0, BoardTemperature and TimeStamp, but no input bits and nothing about the encoder or the part rate. So GetInputs cannot give the diagnostics screen what it needs, and no command exists to write outputs. I will add Inputs0, EncoderCount, EncoderRate_Hz and PartRate_ppm to the struct. The new fields go after TimeStamp, so the existing fields keep their positions in case the layout is matched byte-for-byte on the far side. That still needs a check against how GetInputs fills the struct.

For writing, I am appending SetOutputs to the end of the enum so the existing command numbers do not shift. The new SetOutputs method sends the whole 32-bit output word, as in Outputs0, through SendMessage. The screen keeps a shadow copy of the outputs and writes back the initial value when it closes if the shadow differs from it. The message argument is an int, so I cast the uint with unchecked. Without that, a word with bit 31 set would overflow. A test should send a word with the top bit set and confirm the same bits arrive at the far side. It should also confirm that GetInputs returns all the new fields populated.